Some fields of the emulator entries in EmulatorRegistry exist twice under different names. Name duplicates Title, and the folder fields duplicate SnapPath, ManualPath, TitleSnapPath, BoxArtPath, CartArtPath, LogoSnapPath and MarqueeArtPath. The two copies can drift apart, so what one part of the code writes another may never see. Each old name and its newer counterpart should always read and write the same value.

Right now Name, SnapFolder, ManualFolder, TitleFolder, BoxFolder, CartFolder, LogoFolder and MarqueeFolder are plain public fields. Each one holds its own storage, separate from Title, SnapPath, ManualPath, TitleSnapPath, BoxArtPath, CartArtPath, LogoSnapPath and MarqueeArtPath, which are probably declared elsewhere in this partial class. Anything that sets SnapFolder leaves SnapPath unchanged, and the reverse is also true. The entry ends up with two truths that can disagree. I could delete the old names and repoint every caller, but those names are probably still used by loaders or serialization. So I will turn each old field into a property whose getter and setter pass straight through to its counterpart. That keeps the public name and gives one shared store.

A field becoming a property is not the same at every use site. Code that passes one of these by ref or out, uses it as an object-initializer target in unusual ways, or serializes fields by reflection needs checking across the project. A reflection-based serializer could now write both names or drop the old ones. Tests should set each old name and read the matching new name, then do the reverse, including null.